The settings classes for WoW add-on syncing keep their storage configuration in a static field called `spec001`. The name says nothing about what the field holds. It reads like a leftover numbered experiment, and one of these fields is public, so the unclear name is visible to other code. Please give the storage specification in both the WoW sync settings and the Naga settings a descriptive name, so that load and save code reads plainly. Loading, saving, fallback and write-back must behave exactly as they do now.

Two classes in this file each declare a static StorageSpecification named `spec001`. In WoWSyncSettings the field is public. It sets UserPreference to PerUser and Project to Emily. Load passes it to LoadObject, checks `LoadResultLocal` on it to decide whether to save a non-local copy back, and passes it to SaveStorage on the first-run path and in Save. In NagaSettings the field is private and its doc comment says it may load from the cloud while saves go only local. Save, SaveAs and LoadLatest all route through it. Nothing in the field's value or in how it is used is wrong. The only problem is the name: `spec001` suggests one of several numbered variants when there is exactly one per class, and a reader has to look up the declaration to learn what it is.

I'll rename the field to `storageSpec` in both classes and update every use inside them. That covers the LoadObject calls, the `LoadResultLocal` check, and each SaveStorage call in Load, Save, SaveAs and LoadLatest. The initializers stay as they are, and so does the NagaSettings doc comment, since it describes behaviour rather than the name. I considered more specific names, such as one that mentions per-user or cloud loading. They would go stale if the settings inside the initializer change, and `storageSpec` says what the field is without repeating its contents. Keeping the same name in both classes also keeps them parallel. Each field is static in its own class, so the shared name causes no clash.

I'm keeping the access modifiers as they are. WoWSyncSettings keeps a public field and NagaSettings a private one. Narrowing the public field might be reasonable, but it is a separate decision and could break callers.

The public field is the real risk. Because WoWSyncSettings exposes `spec001`, any code elsewhere in the project that reads `WoWSyncSettings.spec001` would stop compiling after the rename. I probably expect no such references, but I still need to search the whole solution before committing. If a reference turns up, it needs the new name too. The private NagaSettings field can only be referenced from inside that class, so the edits there are self-contained. I should also check for reflection or string-based lookups of the field name, although that seems unlikely for a storage spec.

Behaviour should not change at all, so testing is about regression. Loading WoWSyncSettings when no local copy exists should still save a local copy. A first run should still create and save defaults under "WoWSyncSettings.xml". NagaSettings.LoadLatest should still write back under the requested name whether or not anything was found. A successful build after the solution-wide search confirms that no reference to the old name was missed.